The handler names on the record browser form no longer match what they handle. The search box's click handler is named as if it runs on leave, and the items button's handler carries a phone-number name. The Enter check also uses a bare 13. The names and that check should say what they do, so the form is easier to maintain.

Today the txtPretraga Click event is wired to TxtPretragaLeave. That handler only clears the "Pretraga" placeholder when the box is clicked, so the name suggests a Leave event that nothing uses. BtnBrojTelefonaClick checks nmOdabranoJelovnika and deals with the selected menu's items, so it belongs to btnStavke, not to any phone number. In TxtPretragaKeyPress the magic 13 hides that this is Enter. I'll rename the handlers to TxtPretragaClick and BtnStavkeClick. I'll compare against (char)Keys.Enter, which has the same value, so FillGrid3 still runs on Enter.

The designer wiring has to change with the renames or the build breaks. I'll point txtPretraga.Click at the new name. In the designer the button fields are also being straightened out, with btnObrisi becoming btnLogovi and the button fields and their creation and Controls.Add order rearranged. I still need to confirm that whatever button hooks up the stavke handler uses BtnStavkeClick. Any other reference to the old names also needs a look. Behaviour should not change, so a test should pin down that a click clears the placeholder and Enter refreshes the grid.